When a solution is bound to a user the server does not know, a failed connect can crash the host at close. This happens on some runs and not others, so the end of the run is not reliable. The session also does not keep the commands the package hides from running. For example, ExecAdd on an already-added solution and ExcludeFromSurround should both be reported as not available for the selection. Both problems need fixing and tests that pin them down.

The package ends its session once after a failed connect, for example "Unknown user", and again when the solution closes. Somewhere in the library that ended session is probably still touched, and that makes some runs crash while others pass. A test has to catch this every time, so I add the demo as bob, write a users file that lists only alice, and run it three times. Each run must print "Connect - Error: Unknown user" and must end exactly with "[host] closed Demo.sln". Now that the harness appends stderr and the exit code when a run fails, a crash breaks the EndsWith assertion and also shows its reason in the failure message.

The second gap is command status. Commands the package hides should not reach their handlers at all. Today ExecAdd on an already-added solution probably goes ahead and reports that the item already exists. The test selects solution for ExecAdd and App for ExcludeFromSurround. It expects both to be refused as not available for this selection, and "already exists" must not appear anywhere in the output.